The directory scanner's loops name their variables misleadingly. Each loop variable is called `files` or `dirs` even though it holds a single `FileInfo` or `DirectoryInfo`, and one comment misspells "subdirectories". This makes the recursion harder to read at a glance. Other files have similarly vague names. Clean up the naming so the code says what it holds, with no change in behaviour.

In `ScanDir`, the first loop iterates `parentDirInfo.GetFiles()` with a variable named `files`. It copies that variable into `acceptFileArgs.fileInfo`, calls `DoAcceptFile`, and adds `new FlatFile(files, parentDir)` if the file is accepted. The second loop, which runs only when `scanSubdirectories` is set, uses `dirs` for each `DirectoryInfo`. It copies its name into `acceptDirArgs.Name`, and for accepted folders it recurses with `ScanDir(dirs, new FlatDir(dirs.Name, parentDir))`. The plural names suggest collections, and that is confusing right where a single item is passed into a constructor and into a recursive call. I'll rename them `fileInfo` and `dirInfo`, which match the args field `fileInfo` and the `DirectoryInfo` type, and I'll fix the "subderictories" typo in the comment.

This is a pure rename inside local scope. `fileInfo` doesn't clash with the field access `acceptFileArgs.fileInfo`, because that access is qualified. The reused-args comment, the accept logic and the recursion stay exactly as they are. I considered also renaming `acceptFileArgs.fileInfo` to a Pascal-case name, but that probably touches handlers elsewhere, so I'm leaving it. The matching cleanups in other files (`arr`, `rr`, `max`) are also local renames. No new test is needed, and the existing scanner tests should pass unchanged: the same accepted files, the same rejected folders skipped, the same tree shape.